When a new F4T is added and saved without changes, the station should show zone 1 for a one-loop controller (part number digit "1"). It does not always do so, and the Add form's Load does not reliably finish. Both should work, with a test to guard them.

The Add F4T form (Setup) only reaches the end of Load, and sets IsLoaded, when its scale boxes hold their items. In that case InputScaleCmBx reads "Tenths". When Load stops early, what the exit path saves for zones and loops probably depends on state that was never set. Downstream, SetupEditExit reads Loop{i} with ToString(). A loop the Add form did not save is Nothing, so that call throws, and its Catch skips the layout switch. I'm making that read tolerate Nothing by using CStr, so an unsaved loop counts as not in use. That is better than forcing every loop to hold a value at save time.

The test should start the program and show the Setup form. It should assert that IsLoaded is true and the scale text is "Tenths". Then, with F4TConfig = "1", it runs SetupExit2.Init into a fresh SetupInfo and checks three things: ZoneButton1 is "YES", ZoneLoopComboBox1 is 0, and ZoneButton2 is "NO". The form and main window must be closed in Finally.